The public Clone method on the COM field-set class returns a GAField, but cloning a field set should give back a field set. The explicit IGAFieldSet.Clone already returns IGAFieldSet, and callers who use the class directly get an object typed as a single field. Clone should return IGAFieldSet no matter how it is called, so both paths agree.

Today the class exposes two Clone members. The public one carries DispId(11), PreserveSig and InternalCall, and is declared to return GAField. The explicit IGAFieldSet.Clone returns IGAFieldSet and, having no PreserveSig, throws on failure. The doc comments even call out the mismatch. The declaration in the other file that carries DispId(11) and PreserveSig also returns GAField. Both get corrected together, probably because that is the interface the public method is bound to. If only the class changed, its declaration would no longer match.

I am changing only the return type, to IGAFieldSet, and leaving the attributes alone. The DispId stays 11, the marshalling stays UnmanagedType.Interface, and PreserveSig stays on the public member. The obvious alternative is to drop the public Clone and rely on the explicit one. That would change the error behaviour, which is PreserveSig versus throwing, and would break callers that use the class directly. Both doc comments also need rewording so they stop describing the old GAField return. Any caller that assigned the result to GAField now needs a look, since it will no longer compile. A test should clone a populated set through both the class and an IGAFieldSet cast, and check that each result is an IGAFieldSet holding the same fields.